Three behaviours of the cash closing reports and the bank movements panel have no automated check, so they can quietly regress. In rrcx01b, each customer credit row must show its own settlement flag ("S" for a credit posted through the cash box, "N" otherwise), not a flag carried over from another row. In rrcx01h, turning card printing off must leave out a day's card sales and their total, and must hand the option back unchanged. In telmevo02c1, "-" on an end date in a 30-day month must move it to the previous month's last day.

These three behaviours belong to one issue group (45, h2), and none of them is covered by the test class yet. The earlier tests in this class already drive generated reports through Db.Call and read back the printed texts via GxReportPrinter.Last, and they drive work panels by typing into fields and firing button events. I am adding three facts in the same style instead of building a separate harness, because the existing helpers (Db.Run, Db.Connect, Db.Call, Db.Open, Db.Field, Type) already cover everything needed.

For rrcx01b, the risk is that the settlement flag printed next to each credit row comes from state left over by an earlier row rather than from that row's CRCre2Cxa. So I seed two CRCre1 headers for company 614, one with CRCre2Cxa 'S' and one with 'N', each with one CRCre2 line carrying a distinct CRCre2SalA (11.11 and 22.22). Those balances print as "11,11" and "22,22", which gives me a unique anchor for each row. The flag is the text that follows the balance, so the test asserts "S" after "11,11" and "N" after "22,22". Two rows with opposite flags are the least data that catches a stale value, and putting the 'S' row first makes a carried-over value visible on the second row. The call passes "S" in the seventh argument and "N" in the others. I am assuming that combination enables the credit section, and I still need to check that against the report's parameter list. A CMFil row for the branch is inserted too, since the report probably joins on it.

For rrcx01h, I seed one CRMov2 row for company 615 with CRMov2VlrO of 70 and the type and situation fields set so it should count as a card sale. I then call the report with every option "N", including the one at index 4 that I take to be card printing. Two things must hold. The value "70,00" must not appear anywhere in the output, which covers both the detail line and the total. And args[4] must still be "N" after the call, because the report takes its parameters by reference and must not write a different value back to the caller. That part of the check is easy to forget and is the reason I hold on to the args array.

For telmevo02c1, the edge case is month arithmetic. Stepping back one month from April 30 by keeping the day number gives March 30, but the wanted result is the end of March, March 31. I open the panel, type a start date of 2026-03-01 and an end date of 2026-04-30, and put the cursor on edtavDatfim. setGXCursor is non-public, so I call it through reflection. Then I fire bttButtonelement5, which I take to be the "-" button, and assert that AV34DatFim is 2026-03-31. I pick April rather than a 31-day month on purpose, because in that case the naive day-keeping result is still a valid date and only the exact value shows the bug.

Each database test deletes its own company's rows before and after it runs, in child-to-parent order for the credit tables. The companies are 614 and 615, and the panel test uses 616, so the tests do not collide with earlier ones in the class. The panel test writes no data, so it needs no cleanup. The comma decimal format in the assertions matches the locale the existing report tests in this class already assume.